Creating the root Drive folder today makes a new DOCS-WELLETO/temp item every time, instead of returning the existing DOCS-WELLETO folder. Folder lookup by title also matches items in the trash. The root folder should be found or created once, and trashed folders should be ignored.

CrearCarpetaRaiz calls insertFile with tituloDefecto, FolderMimeType and null Ruta and permissions. As the comment says, a null Ruta makes obtenerCarpeta put the new item inside DOCS-WELLETO/temp. So every call creates a fresh folder there rather than handing back the root. What I want is DOCS-WELLETO itself. The comment about obtenerCarpeta suggests that an empty Ruta resolves to DOCS-WELLETO and creates it under the drive root when it is missing. I plan to call obtenerCarpeta with an empty List<string> and null, then getFile on the id it returns. I'd rather reuse that lookup than add a special path to insertFile. I still need to confirm that obtenerCarpeta treats an empty list differently from null. With no permissions passed, no sharing is applied.

Reusing the lookup brings up a second issue. The title query in the find request ("title = '...'") also matches trashed items. A deleted DOCS-WELLETO could then be returned instead of a live folder being created. I'll add "and trashed = false" to that query and leave the escaping as it is. Tests should check three things: a second call returns the same folder id, no temp child is created, and a trashed folder with the same name is skipped.